In the modem dialog, moving a phone number up or down in the list enables the Apply button but is not treated as a modification. The reorder can therefore be missed or lost, for example on closing the dialog. Reordering numbers should count as a change to the modem configuration, like any other edit.

The two move handlers swap adjacent entries in m_modem.Rufnummern with Reverse, starting at currRowIndex for a move down and at currRowIndex - 1 for a move up. Each then enables m_ctrlApplyButton and redraws through UpdateMsGrid2(false). Neither sets b_modified, so the form's own modified state stays false after a reorder. Any logic that reads b_modified, probably a prompt on close or the apply/save path, treats a reorder as no change, even though the list order has really changed.

The fix is to set b_modified = true in both handlers, right beside the existing Enabled = true. Deriving the state from the button would tie it to UI state, so I keep the flag. Other handlers that edit Rufnummern should get a look too, to confirm they already set the flag. A test should move an entry up and down, then check that b_modified is true and that the list order changed.